The folder-based localization loader is hard to read. Several local variables have single-letter names that do not say what they hold: `s` is used for split header parts, and also for a loaded sprite. `b` is the line counter in the inspection-file loop. A couple of places also assign a value to a temporary only to return it or store it on the next line. I'd like these cleaned up so the loader is easier to follow and review. Loading behaviour must stay exactly the same.

Right now the class reads the language header lines by calling `fileText.Split(":")`. It puts the result in a variable named `s`, checks that it has at least two entries, and stores `s[1]` into `languageData.NameKey` and then `languageData.Identifier`. In the sprite loop, a second unrelated `s` holds the result of `GetSpriteFromPath`. That result is null-checked, renamed to the file name and added to `LocalizableSprites`. The inspection reader counts lines with `b` and stops before 300. So `s` means two different things in one class, and `b` conveys nothing. I'll rename them to `parts`, `sprite` and `lineIndex`. These names say what each value is and are hard to confuse.

There are also two needless temporaries. One is `textFile`, which is built only to be assigned to `languageData.UI`. The other is the `Sprite s` in `GetSpriteFromPath`, which is created and then returned straight away. Inlining both removes noise without changing anything. I considered pulling the repeated header parsing (read a line, split on colon, check the length, take index 1) into a helper. I'm choosing not to. That would change the structure and the early-return flow around `strReader.Close()`, and this pass should stay purely cosmetic.

Edge cases to keep intact: the `Length < 2` guard with its `strReader.Close()` before returning false; the null check on the loaded sprite before its name is set; the loop condition that stops on a null line or at 300 lines; and the pivot and pixels-per-unit arguments to `Sprite.Create`. All of these locals are method-scoped, so nothing outside the file should need changing. A quick search is still worth doing to be sure. Any test should confirm that a valid language folder still fills NameKey, Identifier, UI and the sprites, and that a header without a colon still makes loading return false.